The local console mode of the Pao De Kuai table logic has several faults. A saved pack file passed in to resume a game is also used as the output folder, and once loaded the game has no rules and never asks for the next move. The bot seats accept only the neural and ISMCTS bots, although SO-ISMCTS and the rule-based PDK bot should be selectable per seat. When nobody bids, the lead is not given to the first player. The airplane-deal check's log throws without a desk, so local games never make the swap.

The local mode is `Test(path)`, and the console entry now passes it the first argument that is an existing file. Today `path2` is the folder for test output, and it is set to `path` whenever `path` is non-blank. But `path` is the saved pack file itself, so `Directory.Exists` returns false and `Directory.CreateDirectory` is called on the name of an existing file. That probably fails. The folder should always be `./test`, and `path` should be used only for `JsonPack.GetData<PdkGamePack>`.

Resuming has two more gaps. `Rule` is set only in the branch that builds a fresh `GamePack` with `Init(3)`. A loaded pack skips that branch, so play runs with no rule object. I will move the rule literal (guan pai, bi ya, shou ju 3, si dai 3, bao zhuang, zha dan de fen) into one private static helper and call it from both places, so the two cannot drift apart. A pack is saved while the game waits on `WhoPlay`, so after loading I need to call `WaitWanJiaShuRu()` before entering the menu loop. Without that call, nothing prompts the seat whose turn it is.

In the bidding resolution, only `baoNum == 1` and the multi-bidder cases set `WhoPlay`. With zero bidders, `BaoPos` stays 0 as the comment says, but `WhoPlay` keeps whatever value the bidding round left in it. That is probably the last seat asked, not the player who should lead. I will add an explicit `baoNum == 0` branch that sets `WhoPlay = FistPlay` and update the comment to match. I prefer this over setting `WhoPlay` before the loop, because the other branches override it anyway and the no-bid case should read clearly on its own.

The airplane check near the deal logs the hand with `DeskGameDo.desk.deskinfo.roomNum`. A comment there already admits that this throws in local mode, and the catch then skips the swap. So local games never get the same deal adjustment as server games. Using `DeskGameDo?.desk.deskinfo.roomNum` short-circuits the whole chain to null when `DeskGameDo` is null, as in local mode, and the log prints an empty room number instead of throwing. The stale comment goes away with the fix.

For bots, `InitBots` maps each seat's word from `BotTypes`. I will add "SOISMCTS" for `SOIsmctsBot` and "PDK" for `PdkBot`. Any other value, including a missing one, still falls back to ISMCTS. The console entry filters its arguments against these same four words, so the words must match exactly. The `IsmctsBot` constructor's parameter is probably now named `simulations`, so the named argument has to change to `simulations: 800`. I still need to confirm that signature, and that the two new bot classes have parameterless constructors.

A test should check that a game where every seat declines to bid ends with `BaoPos` at 0 and `WhoPlay` equal to `FistPlay`. It should also check that a pack saved mid-turn and then loaded gets the same rules and a prompt for the saved `WhoPlay`. If the harness allows, it should confirm that a hand triggering the airplane check actually makes the swap when there is no desk. Finally, it should check that each bot word maps to its bot type and that unknown words fall back to ISMCTS.